The camera zoom coroutines in TouchManager write each lerped orthographic size into a throwaway local before assigning it to Camera.main. The clutter adds nothing. The code should read more directly, with identical zoom behaviour, matching the same tidy-up happening in CrowManager.

Three camera coroutines in TouchManager follow the same pattern. One is the RESET branch that lerps toward 4.1, and the others lerp toward 3.5 and 7.0. Each one computes Mathf.Lerp(cameraStartSize, target, t), stores the result in a local named cameraSize, and on the next line assigns that local to Camera.main.orthographicSize. The local is used only once and is never read again, so it is noise. CrowManager has the same kind of leftovers: a temporary holding Random.Range before the comparison, and a Vector3 that is fetched and then immediately overwritten. Those are being collapsed in the same pass.

I plan to inline the Lerp call straight into the assignment. This keeps the call order, the arguments and the evaluation per frame exactly as they are, so the zoom curves, the t increments and the yield points stay untouched. I'm not moving this into a shared helper, because the three loops differ in their surrounding control flow, and this cleanup is meant to be purely cosmetic. No test should notice any difference. A quick play check that each zoom still reaches its target size is enough.